In the next action capture wizard, the Hide completed check box does nothing visible to the project grid. The grid should hide completed tasks when the box is checked, and show them again when it is unchecked. At present, changing the record source's visibility filter leaves the grid's rows as they were.

The RecordGrid's data-source setter handles only the IBindingList ListChanged event. Before replacing the source it unsubscribes from that event, then subscribes again on the new source, and each list change goes through HandleListChanged. The record source has a separate RecordVisibilityChanged event that fires when its visibility filter changes, such as when the wizard's filter check box is toggled. The grid never listens to it, so rows that should be hidden or shown keep their old state. I'll subscribe to RecordVisibilityChanged next to ListChanged, and unsubscribe in the same place, so that an old source doesn't keep calling into the grid. I could write separate per-row hide logic, but treating a visibility change as a Reset and passing it to HandleListChanged reuses the refresh the grid already does after a reset. It costs a full pass, but a filter change can touch any row anyway.

The test should build a project with one open task and one completed task and open the wizard. It should check that only "Buy wood" is visible, then uncheck filterCheckBox1 and check that both tasks are visible.